The ChartboostManager field that records when an interstitial was last shown has a misspelled name, "Intersitial". It is private and still works, but the typo makes it harder to search for and read next to the correctly spelled Chartboost callbacks. It should be spelled correctly, and the resume-ad timing should behave exactly as before.

The field m_lastTimeIntersitialShown starts at -500.0f so that the first resume passes the 300-second gap check. It is set to Time.realtimeSinceStartup in the didShowInterstitial handler. The resume path subtracts it from Time.realtimeSinceStartup to get elapsedTime. All three uses are in this class. I will rename the field to m_lastTimeInterstitialShown at the declaration, the elapsed-time calculation and the show callback. The initial value and the timing logic stay the same.

The field has no access modifier, so in C# it defaults to private. Nothing outside the class should reference it, but a quick project search is still worth doing. I am leaving the "intersitial" typo in the Debug.Log text alone for now. It is only log output, and some log filtering might depend on it. Behavior does not change, so compiling is the real check. A test, if there is one, should confirm that the first resume is allowed and that a resume under 300 seconds after a show is not.